Starting a single match fails straight away: the game class's shared helpers throw not-implemented errors. Nothing resets the world for a new level, builds and inventions have no entries, and the build counts are zero. Aiming shots, finding an object by index, the time-dilation colour, the HUD disc, time formatting and save reading and writing all fail too. I want a single match to start, play and save: planets offer their builds and research, turrets lead moving targets, the HUD draws, and times and saved values read back correctly.

Right now the game class throws NotImplementedException from CalculateProjectileDirection, FindObject, GetTimeColourFromGamma, ReadVector2, RenderHudCircle, Reset, TimeToString and every Write overload. Builds and Inventions are declared but never filled, NameGenerator is never created, and NUM_BUILDS, NUM_PLANET_BUILD_FLAGS and PBF2_WORK_BOOST are all 0. StartSingleMatch only calls MainScreen.Reset(), so no galaxy or gods exist before RestartLevel runs. The FlowController constructor now sizes its invention and build arrays from NUM_BUILDS and a new NUM_INVENTIONS, so those counts must match the tables: nine builds, five inventions. Work boost gets planet-flag bit 1, out of two flags.

For aiming, the code offers two options: aim at the target's current position, or solve for the meeting point. I solve |delta + v·t| = speed·t, a quadratic in t, and take the smallest positive root. When a is near zero (the target moves at about the shot's speed), it becomes linear with t = -c/b, but only if b is not near zero. With a negative discriminant, or no positive time, I fall back to aiming straight at the target. That fallback is the right failure mode for a turret. I normalise only when the length exceeds a small epsilon, so a target sitting on the shooter returns a zero vector, not NaN.

FindObject has to do more than walk the heavy-object list. Ships docked at a planet, or attacking one, live on that planet's DockedListHead and AttackListHead chains, linked through NextDocked. Saved links to those ships would resolve to null if I skipped those chains. The game's Reset calls Cleanup on every object of the old galaxy, if there is one. It then builds a fresh single Galaxy and two gods, a plain God and a Squishian, resets the screen, points CurrentGalaxy at the new galaxy and sets the continuum and map render flags. StartSingleMatch calls this Reset in place of the screen-only reset, so RestartLevel gets a real world to fill.

The HUD circle draws inside an Immediate SpriteBatch that is already open, with the caller's effect already applied. I build a fan of HUD_CIRCLE_SEGMENTS triangles with culling off. Each rim vertex maps to a texture coordinate mirrored about the centre, so the texture lands the right way up. Afterwards the device still has the 3D states and shader on it, so the sprite batch would draw wrongly. A ResumeSpriteBatch helper puts back non-premultiplied blending, no depth test, counter-clockwise culling, linear clamp sampling and a cached SpriteEffect pass. Other 3D drawing inside a sprite batch can use the same helper.

The time colour clamps (gamma − 1)/0.4 into the range 0 to 1. It fades from green through yellow at the midpoint to red. TimeToString clamps negative input to zero and prints m:ss, or h:mm:ss once there is at least an hour. Save writing puts one value per line in invariant culture, and floats use "R" so they round-trip exactly. ReadVector2 reads two lines back the same way. A comma decimal separator in some locales would otherwise break loading.

Tests should cover these cases. A shot at a stationary target points straight at it. A shot at a crossing target meets it at the root time. An unreachable target falls back to aiming at its position. A coincident target gives a zero vector. FindObject must return docked and attacking ships by index. TimeToString gives "0:00" for negatives, "1:05" for 65 and "1:00:00" for 3600. A float written and read back under a comma-decimal culture must come back bit for bit the same.